The career kitchen needs coverage for upgrading a recipe the player already knows, not just unlocking locked ones. When a known recipe is upgraded from the cookbook with enough cooking points, the player should pay the cost and own the upgraded version in place of the original. Any order already running with the old recipe should switch to the upgraded one and earn its profit, so the upgrade matters right away.

The existing kitchen job tests only cover buying a locked recipe such as fried potatoes: it moves into knownRecipes, leaves lockedRecipes, and the cost comes out of cookingPoints. Nothing yet checks the upgrade path on BuyRecipeButton. To drive it I start career mode and take recipe template 1 (chicken with tomato). I start it running with StartRecipe so there is a live order to replace. Then I make an "Upgrade" button bound to it, give the player 30 points and call Upgrade. The upgraded recipe has ID 952, which is probably a new base recipe in the content. That means the catalogue test's count for the "base" content ID goes up from 4 to 5.

The test should pin down several things. The original recipe ends up in upgradedRecipes. ID 952 appears in knownRecipes while the original is no longer there. Points drop to exactly 0, so the upgrade costs exactly 30. currentRecipes holds only 952, with a profit of 55. The running order has to be replaced, not duplicated. Checking by ID with Select is needed because the upgraded entry is a different Recipe object from the template, so I add System.Linq.